Two event handlers in the main form are misleadingly named. The handler that runs when the options menu pops up is named as if it handled a click. The handler for the edit tab control's selection change is named after a settings tab. The names should match the events and controls they actually serve, so the code is easier to follow and maintain.

The options menu's Popup event is wired to mnuOptions_Click. The method's own summary says it mirrors mnuTree_Popup, so "Click" is simply wrong. Likewise, tabEdit.SelectedIndexChanged is wired to tabSettings_SelectedIndexChanged, even though the body checks tabEdit.SelectedIndex. Anyone searching for the tab's handler by control name would miss it. I'll rename them to mnuOptions_Popup and tabEdit_SelectedIndexChanged, which follows the control_Event convention already used by mnuTree_Popup. Neither body changes, so behaviour stays the same.

The designer file hooks up both handlers by name, so its Popup and SelectedIndexChanged subscriptions have to be updated in the same change, or the build breaks. Any other references to the old names still need a look; probably there are none outside the designer. There is no real logic to test. A build plus a quick manual check is enough: opening the menu should still update the paste items, and switching the edit tab should still run the same code.